The DataService process-monitor calls ignore the activity IDs the caller passes. GetProcessMonitorWorkflows and GetProcessMonitorActivities always return the data for activity "2", whatever list the client sends. Monitoring clients therefore see the wrong workflows and activities. Each call should return the workflows and activities for exactly the activity IDs given.

Both DataService methods take strAM_IDList as a parameter, but each passes the literal "2" to Util.GetProcessMonitorWorkflows and Util.GetProcessMonitorActivities. That looks like a hard-coded test value that was never replaced. GetProcessMonitorWorkflows calls Util twice: once for the workflows, and once for the activities table, which it detaches from its own DataSet and adds to the result. Both calls need the caller's list, or the workflows and activities in the result will disagree. The environment argument from GetProcMonitorEnvironments() and the error handling around the calls are fine, so I leave them alone.

The fix is to pass strAM_IDList straight through. The Util functions already take the list as a string, so nothing has to change there. How Util treats an empty or malformed list still needs a look; this layer probably should not check it again. A test should pin down that two different ID lists return different rows: only the workflows and activities for the IDs requested, and not those for activity 2 unless it is in the list.